The Vacuum command in the project config tab handles its own failures in its own way. It keeps a private "vacuuming" flag, refreshes the button's enabled state by hand, and checks for faults itself. Other task-based operations in the app are reported the standard way. Vacuum should do the same: run the project vacuum and send any failure to the shared exception handler on the UI thread. This keeps error reporting in one place and makes the view model easier to maintain.

Right now `ProjectOptionsViewModel` wires `VacuumCommand` to a private `Vacuum` method. That method sets `m_IsVacuuming` and calls `RaiseCanExecuteChanged` to disable the button. It then starts `m_Project.VacuumProject()` and continues on the captured synchronization context. The continuation calls `m_ExceptionHandler.LogTaskException` only when `t.IsFaulted`, then clears the flag and raises `RaiseCanExecuteChanged` again. I want the command to be a single lambda that starts the vacuum and passes the finished task to `LogTaskException`, like the other task errors. That means dropping the flag, the can-execute predicate, the helper method and the `System.Windows.Input` using.

Since the continuation will call `LogTaskException` for every completed task, I need to check that the handler ignores tasks that completed without error. If it does not, a successful vacuum would be reported as a failure. `TaskScheduler.FromCurrentSynchronizationContext()` is still evaluated inside the lambda when the command runs, so the log call still lands on the UI thread. Without the can-execute predicate, the button stays enabled while a vacuum is running. A second click would start another `VacuumProject` call, so I need to look at how `ProjectViewModel` handles overlapping calls. A test should confirm two things: a faulted vacuum reaches the exception handler on the UI context, and a successful one logs nothing.